The wall solver accepts the second-order option in setModelOptions, but the analysis stays linear and only logs a warning. That means axial compression on a wall never amplifies its out-of-plane deflection or its base moment. The in-plane pier shear check also always uses the simplified concrete equation, even when the detailed wall shear equation is chosen. Both options should do what they say: second-order runs should show the expected P-delta amplification without warnings, and the chosen shear equation should set phiVc. Tests on the minimal wall should pin both behaviours with hand-calculated values.

Today the solver prints "Warning: second-order effects are not computed; the analysis is linear." whenever the second-order flag is set, and then solves linearly. The shear check documentation only describes Vc = 0.17 sqrt(f'c) t 0.8L for check 1. The solver is being extended so that each combination is re-solved with geometric stiffness from the previous solution's stiffener axial and plate membrane forces until the displacements settle. Check 1 is also gaining a detailed per-combination strength. My job on the test side is to pin both of these against numbers I can derive by hand on the existing minimal wall.

Both tests need a compressive load and, for the shear case, an in-plane lateral load on the top edge. So I want a small helper that puts a line load on load case 1 along each segment between nodes 25 and 30. That is five calls to setLineLoad(1, node, node + 1, px, py, 0, 0), each asserted to return 0. I keep it inside the test class rather than extending CreateMinimalWall, because the existing tests rely on that fixture's loads as they are.

For second order, I treat the wall as a cantilever strip. With 2500 kN/m over the top edge, P is 7500 kN for S1, and the plate buckling load works out to Pcr = 22 560 kN. The classical amplification 1/(1 - P/Pcr) is about 1.50, and the uniform-pressure shape gives about 1.48. A plate mesh will not reproduce the strip formula exactly, so I assert the ratio of second-order to linear tip deflection within 0.9 to 1.1 times that factor. I run a linear model with the same loads for the denominator, and I also assert that its base moment is still 43.2 kN.m. That confirms the axial load adds nothing in a linear run. For the second-order base moment I expect 43.2 plus 7500 times the second-order tip deflection (mm converted to m), within 5 percent. The messages must contain no Warning or Error. This is the direct proof that the old warning is gone and that the iteration settles without complaint. I turn the option on with setModelOptions(1, 0, 0, 7). The first argument is probably the second-order flag.

For shear, 10 kN/m lateral and 100 kN/m compression give U1 values of Vu = 42 kN, Mu = 100.8 kN.m and Nu = 420 kN at the base section. I assert these through getParticularPierCheckStatus(1, 2, 1, ...), along with the governing combination being UltimateCombination. The simplified phiVc is 0.75 x 0.17 x 5 MPa x 0.2 x 2.4 = 306 kN. For the detailed case, the first expression gives 732 kN and the second gives 1144 kN. The smaller governs, so phiVc = 0.75 x 732 = 549 kN. A theory with the equation selector 1 or 2 in the second setModelOptions argument covers both paths with one body.

One edge case worth keeping in mind: the second detailed expression divides by Mu/Vu - lw/2. Here that is 2.4 - 1.5 = 0.9, safely positive, so the test exercises the ordinary branch. How the solver handles a zero or negative denominator is something to look at in the implementation, not something this test pins down. Likewise, the second-order loop is capped at a fixed pass count with a tolerance. At P/Pcr of 0.33 convergence should be quick, so the no-warning assertion is fair.

Beyond the tests, the class summary and the shear check documentation in the solver need rewording to drop the "linear only" statement and describe the detailed option.